The business-layer wrapper classes, including the one for ItemColumnACDRangeMaster, call the data-access entity through a local variable named ObjectInfo. The name is misleading. The object is a DAL entity, not an info or model object. It also breaks the "obj" plus-what-it-is convention used for the method parameters beside it, such as objItemColumnACDRangeMaster. Readers skimming these methods can mistake which object is the model and which is the data-access helper. The entity local should get a clear, consistent name in every wrapper method and every wrapper class, with no change in behaviour.

Every public method in this class follows the same shape: Insert, Delete, Update, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, DataTableToProperty, ValueNext and ValueForward. Each creates a new DORLAVEX.DAL.ItemColumnACDRangeMaster_Entity in a using block and forwards its arguments to the method of the same name; all but DataTableToProperty, which returns nothing, return the result. DeleteByWhere is the odd one out. It creates the entity without a using block and calls DeleteByWhere directly, and the comment there says so. In all of these the local holding the entity is called ObjectInfo.

The problem is only that name. Next to parameters like objItemColumnACDRangeMaster, which hold the model, a variable called ObjectInfo reads as if it were some descriptive or model object. In fact it is the data-access entity that does the work. The comments already call it "the entity", so the code and the comments disagree. Renaming it to objEntity matches the existing "obj" prefix and says what the thing is.

I am keeping this a pure rename. Some alternatives suggest themselves. I could fold the repeated construction into a shared field or helper, or turn these pass-throughs into something generic. Either would change lifetimes: a field would share one entity across calls, while right now each call gets its own and disposes it. That is a behavioural change and doesn't belong in a naming cleanup. The DeleteByWhere path still creates its entity outside a using block. I am only renaming the local there and not changing how it is constructed. Whether it should also be disposed deserves its own look, separate from this work. I am leaving the existing comments as they are, because they describe lifetimes and do not mention the old name.

The rename is mechanical, but a few points need attention. Each using statement has its own scope, so reusing objEntity in every method causes no clash. I do need to confirm that nothing else in the class is already named objEntity, such as a field or property. If something were, a local with that name would shadow it and could quietly change what later code refers to. Inside these method bodies the only other locals are the parameters, and none of them uses that name. The mixed tabs and spaces in the indentation should stay as they are, so the change remains only the identifier.

The same pattern runs through the sibling business classes, including the ItemRouterAttention, WorkProcessDetail and ProjectEmployeeGroupMaster wrappers. Those get the identical rename in every method, DeleteByWhere included, so the convention holds across the layer and not in one file only. I need to cover every occurrence, including ValueNext and ValueForward near the end of each class, which are easy to miss. A leftover ObjectInfo in one method would fail to compile, because the declaration it relies on would be gone. So the compiler catches an incomplete rename within a method, but not an inconsistent name across files. I'll also search the project for the old identifier afterwards.

No new behaviour needs testing. What a test should confirm is that nothing has changed. The project must build cleanly. Any existing tests that call Insert, Update, Delete, DeleteByWhere, Save, SaveList, View, GetListByWhere and the navigation methods on these business classes should pass unchanged and return the same ReturnInfo, DataTable, list or string values as before. A quick search confirming that no ObjectInfo local remains in the business layer is the practical check for completeness.